Scripted battles, such as tutorials and story fights, set rules that the battle loop ignores today. When a script names which party members the player commands, everyone still gets the command ring. A target the script sets is not forced on enemies or on the player's cursor. Auto battle can be picked while the script locks the strategy. The turn order is reshuffled even when it is locked. The fall of a named fighter does not end the fight, and a lost story battle goes to game over instead of back to the map. Enemies pick skills at random and ignore their EP and their think settings. Scripted battles should play as written.

Right now command selection gives the ring to every party member unless auto battle, status bit 0x2000 or flag bit 18 is set. The enemy brain picks a target only from btl_mst_tag_thk. It collects every non-empty skill into cand and fires a random one about 35% of the time, with no check that its EP (btl_chr_sp) covers skill_data_tbl column 0. The target cursor lets the player move freely. The command check blocks only what btl_act_ring_ico excludes. End of turn checks only the counts of the living. The queue always recomputes btl_act_que_time_cnt. Defeat always goes to the game over phase. None of this reads the state that battle scripts write, which is the cause of every symptom listed.

So I make each of these places read that state. In command decision, a nonzero btl_menu_sel_chr without the actor's bit sends the actor to btl_main_auto_decide, alongside the existing auto conditions. In the enemy brain, btl_eve_target takes priority when it is a living party index. Otherwise the habit logic runs as before, and I swap the hand-rolled living count for living_chr_get(app, 0). For skills I stop choosing at random. I walk the five entries from btl_mst_skl_tbl_no, take the first that the EP pays for, and advance the pointer past it. The chance comes from btl_mon_thk_tbl[btl_mst_thk[e]][1], not a fixed 35. skill_fore_use_flg makes the turn after a skill a plain attack. The recovery branch overwrites tag, so I reset tag from btl_emy_atk_tag before it, and the normal attack uses btl_emy_atk_tag as well.

In the target selector I compute the side base: btl_ply_max in phase 7, else 0. If btl_eve_target falls inside that side and is alive (a dead one is allowed on the party side, probably for revival), a move to any other index plays the error sound and returns. Otherwise selUse is pinned there and max is set to 0 to hold the cursor. Command 5, auto, becomes ng while scr_btl_sakusen_lock is set. The end-of-turn check derives i from btl_end_chr when that fighter has 0 HP. An index at or above btl_ply_max means victory, and a lower one means defeat. With que_irekae_lock set, the actor just rotates to the end of the live queue and its time counter is left alone. When btl_last_flg is set, defeat clears the event work with btl_eve_work_init and leaves as an escape does through btl_main_pha_escaped.

Act start also checks trigger 9, but only for party actors, so a script can react to a decided command. The doc comments need updating for trigger 9, the new brain and the btl_last_flg path. Elsewhere the death check honours btl_chr_no_death. Whoever parses the SC, TGT, EC and COM commands has to fill and later clear these fields. I still need to check that they are reset between battles, or a stale btl_eve_target or lock will leak into the next fight.

There are edge cases. If no skill is affordable, skl stays -1 and the enemy attacks. btl_mst_thk must index inside btl_mon_thk_tbl. If the forced target dies, the brain and the enemy-side cursor fall back, but the party-side cursor stays on it. The enemy-side cursor requires the target alive. If the named end fighter is also the last enemy, both paths agree on victory.

Tests should cover these points. A non-selected member under SC auto-decides. An enemy with low EP skips costly skills and never uses skills on two turns in a row. TGT locks the cursor and rejects other picks with the sound. Auto is refused under a strategy lock. A locked queue rotates without touching the time counts. EC on an enemy wins and on a member loses. A btl_last_flg defeat returns to the map, not phase 38.